Optimizing polyline vertices sometimes damages the shape. On an open polyline it can drop a start or end vertex, for example when the last vertex sits on the first. It can also remove the vertex where an arc ends and a straight segment begins. Only truly redundant collinear vertices on straight runs should go.

The loop walks `_paramP1` up to `_paramEnd`, and `_paramP` and `_paramP2` wrap to 0 past the end. For an open polyline this still checks triples that span the end back to the start. Where the last vertex lies on the first, as in a rectangle drawn back to its origin but not marked closed, such a triple looks collinear, and an end of the polyline gets deleted. So for an open polyline I stop at `_paramEnd - 2`, which keeps `_paramP2` on the last vertex and never wraps. A closed polyline keeps the full range, because its closing segment really exists.

The collinearity check reads the bulges at `_paramP` and `_paramP2`. The two segments being compared, P1→P and P→P2, are described by the bulges at `_paramP1` and `_paramP`. With the off-by-one, an arc ending at P is treated as straight, and its end vertex can be removed. The special case for `_paramEnd` also goes. With the new bound, an open polyline never reads the last vertex's bulge, and a closed one reads it for the real closing segment.

Tests should pin down both cases. First, the open loop keeps both of its end vertices and drops only (5,0). Second, an arc ending at (10,0) and followed by a straight line keeps all three vertices.